Binary response bodies come back wrong from the load-end event. When a page or resource finishes loading, the event's Data is supposed to hold the body the engine reported, but for binary content, such as images or anything else containing zero bytes, the bytes returned do not match what was received. Data should return exactly Len bytes of the body, zeros included, and null when there is no buffer. Separately, the URL, new URL, method and referrer read from the will-send-request info come out garbled. They should decode to the same text the engine holds.

The load-end event args hold a native pointer, m_buf, and a Len. Today the Data getter never looks at Len. It hands m_buf to MB_Common.StructToBytes, which probably does not know where the body ends, so it cannot respect the engine's length. A body with zero bytes inside, which is normal for binary content, therefore comes back wrong. The length is already available, so I will allocate a byte array of Len bytes and fill it with Marshal.Copy from m_buf. If m_buf is IntPtr.Zero, Data returns null rather than copying from a null pointer. When Len is zero, the result is simply an empty array.

The setter already repoints m_buf at a new buffer built by MB_Common.ByteToUtf8Ptr instead of writing into the engine's buffer. Len has only a getter, so after a set it would still hold the old length, and the new getter would copy the wrong number of bytes. I will give Len a private setter and update it in the Data setter: the array's length, or 0 for null. The existing comment should mention that both m_buf and Len are repointed. What ByteToUtf8Ptr returns for null still needs a look; if it returns IntPtr.Zero, a null set reads back as null, which is consistent.

The will-send-request block reads url, newUrl, method and referrer through MBApi.wkeGetStringW, which gives a wide (UTF-16) string. That result is currently passed to MB_Common.UTF8PtrToStr, so non-ASCII text decodes incorrectly, and depending on how that helper finds the end of the string, even plain ASCII may be cut short. I will switch those four reads to MB_Common.UnicodePtrToStr. The fixed offsets and the 32-bit assumption in the comment stay as they are.

A test should build a native buffer of 7, 0, 9 with MB_Common.ByteToUtf8Ptr and construct LoadUrlEndEventArgs with that pointer and length 3. It should assert that Data equals all three bytes, so a zero in the middle of the body cannot end the copy early. The buffer should be freed afterwards; the test uses Marshal.FreeHGlobal, which assumes ByteToUtf8Ptr allocates from the HGlobal heap, and that is worth confirming.